The module status classes are read-only snapshots, but nothing fills them from the native status data the device returns. Their fields stay at default values, so callers see meaningless error codes and states. Each status type should be populated from the native module status.

This Status class, nested in Ixrifen.Bnr, only exposes getters over private fields such as errorCode, functionalStatus, billStorageStatus, billTransportStatus, billTransportSection, cashTypeStatus and items. Nothing in the class assigns them from device data, so a snapshot can't come from a real reading. The native layout is now described by ModuleStatusBaseClass, which begins with the overview's id and operationalStatus and carries all the status ints plus an ElementStatus array. Because the struct starts with those overview fields, the base StatusOverview can read them through the same pointer. So I give this class an internal unsafe constructor that passes statusW32 up to base, casts each int to its enum, and builds items with CreateItems.

I keep it internal so public callers still can't set values. The other module Status classes each get a matching constructor that reads only the fields they expose. A cast int that has no enum name is kept as it is. The report text probably prints such a value as a bare number, which is worth checking. A test should fill a ModuleStatusBaseClass with known values, including items, and check that every property and item comes back unchanged.